The opponent panel on the match screen duplicates the player panel's name label, commander picture and initialization logic. The two can drift apart. The opponent panel should reuse the shared player-panel behaviour and only add its banner setup, while looking and behaving the same.

The player view's Init stores the game, player, target grid and local flag in private fields, then sets m_NameLabel from playerdisplayName and loads the commander thumbnail into m_CommanderImage. The opponent view is a separate MonoBehaviour with copies of those serialized fields, private fields and the same Init body, plus a loop that calls Init on each child PlayerBanner. In this file nothing reads the stored fields after Init. I want to confirm no other code depends on them, and then I can drop them.

Rather than pulling the shared part into a helper or component, I make the player view's Init virtual. The opponent view then derives from it, overrides Init, calls base.Init and initializes its banners. Because the serialized fields are private on the base, existing opponent prefabs probably need their name label and commander image references checked after the base class change. A test should confirm that the opponent view still shows the name and thumbnail, and that every child banner gets the player.